Each report generator marks its request with its own state names: Aprobada, ArchivoEnGeneracion, Finalizada, Procesando, Ok, EnCola and others. Anything that reads request status cannot reliably tell "running" from "done". Every generator should record the same in-progress state and the same finished state.

Right now this generator's initialization calls bdPeticion.CambiarEstado with enumPeticionEstado.ArchivoEnGeneracion and the message "Iniciando...". After TerminarGeneracionArchivo and InsertarArchivoPlano, it sets enumPeticionEstado.Aprobada with "Archivo Terminado". "Aprobada" reads like an approval step, not a finished file. Most sibling generators use yet other values for the same two moments. I'll switch this file, and each of its siblings, to one shared pair: Proceso at start and Terminado at completion. I'll leave the message strings and the call order as they are. I'm not adding a translation layer in PeticionBD, because that would leave the scattered names as the real source of truth.

What still needs a look: whether the enum already has Proceso and Terminado. Also whether anything reads the old values, such as stored rows, queries or UI filters. If nothing does, the old enum members could probably be retired. A test should run a generator to completion and assert Terminado. It should also check that the request reads Proceso right after initialization, before any generation runs.